When the prediction's battle runs, it asks for a scale's crisis animation by name (crisis_ followed by the scale's name) so it can play it and later revert it. The game object this setup code builds has no handler for custom event animations and no such named animations, so that lookup finds nothing. Each scale defined in the resources should get its crisis animation, so the battle can play and revert it without failing.

This setup code builds the game's object graph piece by piece. It creates prefabs, then the research tree with its section, tab and close button, then guiMain. Nothing here sets game.CustomEventAnimationsHandler, and nothing creates children under such a handler. The prediction's battle looks up a crisis animation called "crisis_" plus the scale name, and it probably resolves that name among the handler's children. With no handler and no children, the lookup has nothing to find. I want a handler object parented under game.transform and assigned to game.CustomEventAnimationsHandler, with one child per scale. Each child carries a StartSequenceGeneralAnimation, which I take to be the component the battle can perform and revert. I load the scales with Resources.LoadAll<ScaleDefinition> under Defs + "ScaleDefinition" rather than hardcoding a list, so a new scale definition gets its animation automatically.

The names have to match exactly, so I lowercase scale.name. I still need to check that the battle's lookup builds the name the same way, and whether it matches case-sensitively. If no scale definitions load, the handler simply has no children. The block goes right after the research tree and before guiMain. While I am there, I move the comment about the empty place so it sits above the instanceEmptyPrefab assignment it describes. A test should pin down that every loaded ScaleDefinition produces a child named crisis_<lowercased name> with a StartSequenceGeneralAnimation, and that the battle's lookup finds it.